The remoting helper and several call sites carry misspelled identifiers, such as "Chanel" for "Channel", "Losg", "Tartget" and "Procotol". These make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

RemotingService exposes GetChanelPort, which builds the per-user IPC port name from Environment.UserName. It also exposes GetRemotingObjChanelUri, which joins that port with the unique object URI into an ipc:// address. I am renaming these to GetChannelPort and GetRemotingObjChannelUri. I am not keeping the old names as forwarding aliases, because these are public static helpers and the callers appear to be inside the solution: the watcher service that registers the IpcServerChannel, the upload service that calls Activator.GetObject, and the tests. The returned strings stay exactly the same, so the watcher and client still meet on the same channel and URI.

Other slips get fixed in the same pass. OutputNoticeLosg becomes OutputNoticeLogs. orderedUpdateTartgetList becomes orderedDeleteTargetList, which is more accurate because it holds DeletedObject entries. Procotol becomes Protocol, and OutputHttpBuketRequestHeaderLogs becomes OutputHttpBucketRequestHeaderLogs, which means the declaration in OutputLogsService has to be renamed too. Every reference must change together or the build breaks. A test should still register the server under GetChannelPort and reach the object through GetRemotingObjChannelUri.